Converting a picture for a program leaves the source image file locked by the editor until conversion finishes, and writing the result can fail when the target file is the source itself or is otherwise held open. Users should be able to convert, overwrite or delete their pictures freely.

Right now the converter loads soldfile with Image.FromFile. GDI+ keeps the file open for as long as the Image lives, and fromFile is only disposed after bitmap.Save has run. So if snewfile is the same path as soldfile, or some other part of the program still holds that path, the save goes to a locked file. GDI+ then throws its generic error. I plan to read the whole file into memory with File.ReadAllBytes and build the image from a MemoryStream. That releases the file at once. The stream must stay alive for the image's lifetime, so I won't dispose it early. A missing or unreadable file still throws inside the existing try, so the current catch still handles it.

For writing, I'll open the target myself with File.Create inside a using block and pass that stream to bitmap.Save. This covers both Bmp save paths, the one after PngToBmp and the plain one. File.Create truncates any existing file, and the handle is closed before the method returns. A test should convert a picture onto its own path and check that the result is a readable Bmp. It should also check that the source file can be deleted right after loading.